The beeper count shown in a world cell is not laid out. The size, position and font for the two-, three- and four-digit count boxes are declared but never given values, so the count does not appear centred in its 30-pixel cell, or does not appear properly at all.

Separately, a click anywhere on the cell's background acts as a click on Karel. Only Karel's picture, the green marker and the beeper label should act as Karel. The cell's own area should be left free for other uses, such as choosing a wall by where the click falls.

Today LOCATION_2/3/4, LBL_2/3/4 and SIZE_2/3/4 are shared Points left at their default of (0,0), and FONT_3 and FONT_4 are Nothing. Whatever code picks a box by digit count probably places a zero-size box at the cell's corner and hands the label a null font. I want fixed values that centre everything in a TAMAÑO-wide cell. The boxes are 18, 24 and 28 wide, placed at x 6, 3 and 1, so each leaves equal margins, and all are 14 high at y 8. The label is TAMAÑO wide, and its negative offset inside the box (-6, -3, -1) centres it over the box. Three and four digits get smaller fonts (8.25 and 6.75) so they fit. The two-digit case has no font of its own, so it keeps whatever font the label already has.

Initialising the fields where they are declared is simpler than computing them in a shared constructor. These are constants of the layout, not values derived at runtime, and a comment can state the centring rule. I also drop the imgCuadro MouseClick handler that sends background clicks to imgKarel_MouseClick. Clicks on imagenKarel, imgGreen and lblBeepers keep that routing. The cell's own click handling still needs a look, probably so that a band near each edge can toggle a wall. A test should check that each box plus its margins adds up to 30 and that the label is centred. It should also check that a background click no longer triggers the Karel action.